The uninstall routine in the setup class walks the marker lines, the subfolders and the files of the install directory with index-based for loops, each holding a temporary array and a copied element. This adds noise to code that only reads each item once. The loops should read as plain iteration, and uninstall behaviour should stay exactly as it is.

Three loops in the uninstall path count an index over an array and then copy the element into a local. The first goes over the lines read from MARKER, the second over Directory.GetDirectories(dir) and the third over Directory.GetFiles(dir). The index is never used for anything else. Nothing looks at a neighbour, nothing writes back, nothing skips ahead. So foreach says the same thing more directly. The subDirs and files locals exist only to feed those loops, and they can go: foreach evaluates the enumeration once, just as the array was fetched once before. I keep the arrays and don't switch to EnumerateFiles, because the loop bodies delete entries from the same directory, and a snapshot avoids surprises while enumerating. GetDirectories and GetFiles still return arrays, so that snapshot stays.

Every loop body stays unchanged. That covers the Shortcut= Substring(9) parse, the try/catch around Directory.Delete, and the case-insensitive comparison that skips the running executable before resetting attributes and deleting. A check should pin down that uninstall still removes the recorded .lnk and the subfolders, and leaves only the locked executable for the final cleanup.